The download-count combo throws when the cache has no stored preferences, because it reads the current download-expiry value straight from the preferences. When no preferences exist, the combo should still build and show the settings' default download count, so users without saved preferences can open the dialog.

When cache.DownloadCountCombo is built, the current value passed to ComboDurationItemHelper is cache.Preferences.ExpiresAfterDownloads. If cache.Preferences is null, for example for a user who has never saved preferences, this throws a null reference exception. I could guard the whole combo construction, but the combo is still useful without preferences. So I keep the construction as it is and fall back only for the current value. I use a null-conditional access with a coalesce to cache.Settings.DefaultExpirationDownloadCountResolved. The minimum, the maximum (int.MaxValue when MaxExpirationDownloadCount is 0 or less) and the anchors 0, 1, 3, 5, 10 stay unchanged.

The existing comment says the current value is added without clamping. That means the default could fall outside the min and max and still be added. I should check how the resolved default is computed, and probably whether it already respects RequireExpirationDownload. A test should cover null Preferences. It should assert that the combo is created and that its current value equals the resolved default. It should also assert that existing preferences still take precedence.